The adapter methods that turn a CUD list contract (category, culture and industrial-classification reference data) into a model tree have stopped resolving reliably. These per-model conversions are being reached through the adapter class instead of as calls on the model itself, so the adapter now holds many overloads with the same name. The compiler then cannot tell which conversion the list helper should use. I want these list transforms to build again and to produce the same node tree as before. The reference-data screens depend on them, and they should not break whenever another overload is added.

Each list Transform in this adapter calls ModelsAdapterHelper.TransformLists with the CUD list contract, the existing node list, a fresh NodeBase of the value-node type, and the method group Transform passed twice. That group stands for the create conversion and the update conversion. All five generic arguments are left for the compiler to infer. The contract and value-node types come through the first three arguments. The create contract, update contract and model types can probably only be learned from the method groups. The adapter class has many overloads named Transform, and more are arriving as the model-side calls become static calls on the adapter, as in CoreModelsAdapter.Transform(this, ...). C# cannot infer a type parameter from an overloaded method group whose delegate inputs are not yet fixed, so the call no longer resolves.

The smallest fix that keeps behaviour unchanged is to spell out the type arguments. For culture these are CultureRefDataCUDListDataContract, CultureRefDataCreateDataContract, CultureRefDataUpdateDataContract, CultureRefDataModelValueNode and CultureRefDataModel, and category and industrial classification follow the same pattern. Then each Transform group binds against a known delegate signature. I could instead wrap each conversion in a typed lambda or give the create and update overloads different names. Lambdas add noise at every call site, and renaming would ripple into every other caller. I still need to check that the order of the type arguments matches how TransformLists declares its parameters, because a swapped create and update type could still compile under some overload and pick the wrong conversion.

The Certificatekb adapter's CertificateDrivers list transform has the same shape and needs the same explicit arguments. Any other TransformLists call that relies on inference should get a look too. A test should feed a CUD list contract that has both created and updated entities through each of these methods, and check that the resulting tree matches the one built before.